The quarter-end staged report test checks three reports at once: idle stock, capital occupancy and material turnover. The capital occupancy check is unwanted here. Its period-end balances for A and B are already covered by the turnover rows, so the test should stop depending on the occupancy report. The test should cover only idle stock and turnover, and its name should say so. The worked arithmetic behind the period-end balances should stay readable next to the turnover expectation.

The test starts by checking that ST_ObsoleteMaterialRpt refuses to run without a cut-off date. It then checks the idle stock rows as of 2041-03-31 with a 30-day threshold. After that it runs ST_CapitalOccupancyRpt for periods 2041.1 to 2041.3, expecting A at 11.00 for 110.00, B at 8.00 for 160.00, shares of 0.41 and 0.59, and a total of 19.00 and 270.00. Last, it runs ST_MaterialTurnoverRpt over the same range. The turnover rows already begin with those same quantities and amounts, A at 11.00 and 110.00, B at 8.00 and 160.00, with the same 19.00 and 270.00 total. So the occupancy assertion adds only the share column. It also ties this test to a second report that is not what this scenario is about.

I will delete the occupancy assertion and its comment instead of rewriting it. The balance arithmetic is still useful, because it explains where 11 for 110 comes from. I will fold it into the turnover comment, ahead of the days-in-stock working: "A holds 5 + 10 - 4 = 11 for 110, B 8 for 160". I will rename the method to StagedReportsWorkOutIdleStockAndTurnoverOfTheQuarter so the name no longer promises an occupancy check. The refusal check, the idle stock expectations and the turnover expectations stay exactly as they are.

Once this assertion is gone, the occupancy report's share calculation is probably not exercised anywhere else. I still need to check whether another test covers ST_CapitalOccupancyRpt, or whether that coverage should move somewhere more fitting. No other code needs to change for this. What this test should still pin down is the period-end balances, through the turnover report's first columns.